When I type a command in the console and press Enter, nothing dependable happens. The Enter handler calls a routine that the page does not yet have. Commands should run: help, cls, quit and ping handled by the page, tracert and ipconfig answered with the full-version notice, and every other word passed to the command list. Each non-empty line should also be kept for the up and down arrows. After each result, and after saving an edited file, the console should show a blank line and the cursor, and the layout should return to normal.

The key handler already focuses the list after calling executeCommandeDos(), but MainPage has no body for that routine, so Enter leads nowhere. The fields it needs are already on the page: CommandBlock, the ten-slot SauvegardeCommande with PositionSauvegardeCommande and choixPositionSauvegardeCommande for the arrow keys, NouvelleCommande for the command list, and TB_CLignoteur as the cursor kept last in LB_Console. I am writing the routine in MainPage itself and not pushing everything into Command_List. Clearing the list, quitting the app, starting a web request and showing the edit overlay all need the page. The command list only has to give back a result or raise a flag.

For history, I only record non-empty lines. I advance the position only when the current slot already holds something, so the very first command lands in slot zero. When the position reaches 10, I shift slots 1–9 down one with Array.Copy and set the position back to 9, which drops the oldest entry. choixPositionSauvegardeCommande then points one past the newest entry, so the first press of the up arrow reads PositionSauvegardeCommande. I should check the arrow handlers to confirm they really read it that way.

I split the line on spaces and switch on the lowercased first word. help returns NouvelleCommande.HelpMenu(). cls empties LB_Console, and the cursor is added back at the end like after any other command. quit exits through an XNA Game instance. ping with no host gives the "Command no complete" message. With a host, it rejoins the remaining words and calls requetePing, and the answer arrives later in webClient_OpenReadCompleted. I should check that this handler places its text before the cursor, because by then the cursor is already in the list. tracert and ipconfig give the full-version notice. Any other word goes to Execute_Command. From there, a raised help flag shows HelpFonctionGrid and clears the flag. Edit mode opens ShowEditCommand with the command's result and turns edit mode off. Otherwise the result is Get_Resultat_Commande().

After the switch, I add the result only if there is one, because cls, quit, ping with a host and edit have nothing to print at that point. Then I add an empty TextBlock and the cursor, scroll to the last item, and clear ttbx_Command only at the end, so the echoed command stays visible above its output. I also put the layout back to the XAML state: MaxHeight 494, Height NaN, F2, Enter and both arrow buttons enabled, and the opacities restored, with the invisible arrow hit areas at 0.01 under the visible arrow images.

One more change belongs with this. Saving an edit adds "Succes File Edition" and the file text, then the cursor. It should also add the same empty TextBlock before the cursor, so an edited file is spaced like any other command's output.

Tests should check that each echoed line is followed by its output: dir, cd success and failure, type of a missing file, copy and del, and help grids. They should check that edit opens, saves, and that the saved file contains the typed line. Ping should show the page body after its PRE line, report an error when the page has no PRE or the host does not answer, and give the incomplete message when no host is given. The console should keep accepting commands after each of these.